Three explanatory comments in the line-extraction algorithm code describe behaviour the code does not have, and that misleads anyone tuning the parameters. The note on direction limits says only the first matching index is shifted by the reference angle. The note on the contour pre-filter says that with SelMin 10 only contours longer than 11 pass. The note on the expected line response says it is taken at the bar's edge. Each comment should say what the code actually computes, so readers can trust it when they set selection limits and contrast thresholds. The code's behaviour stays as it is.

The direction-limit block uses hv_DirectionIndex, the result of a TupleFind over metric names containing "direction". It assigns through that index into hv_SelMin_COPY_INP_TMP and hv_SelMax_COPY_INP_TMP, adding hv_i_RefPhi to the values picked with TupleSelect on the same index. TupleFind returns every match, and indexed assignment with a tuple index writes every listed position, so all directional limits get shifted, not just the first. The current comment claims the opposite, and someone reading it might think a second direction metric needs separate handling. I'll reword it to say that every directional limit is shifted.

The SelectContoursXld call passes the first metric's SelMin plus 1 as the lower bound. The comment gives the example that with "contlength" and SelMin 10 only contours longer than 11 pass. My reading is that the operator's min/max limits are inclusive, so a length of exactly 11 passes, and anything less than one unit above SelMin is dropped. I'm relying on the documented inclusive semantics here, and it's worth confirming against the HALCON reference. I'll rewrite the example to say "11 or more".

For hv_ResponseMax, the expression is -2·w/(sqrt(2π)·σ³)·exp(-0.5·(w/σ)²). Convolving the Gaussian's second derivative with a bar spanning -w to w gives, at the centre, g′(w) − g′(−w) = 2g′(w). That is exactly this expression. So the value is the response at the bar centre, not at its edge, which is what a line detector's peak response depends on. The remark that the response is negative and the thresholds use absolute values stays correct, and so does the Sigma comment.

These are comment edits only, and no code changes. Nothing a test could check changes either. If anything gets pinned down, it should be the existing behaviour: with two direction metrics, both limits shift by i_RefPhi, and a contour of length exactly SelMin+1 is kept.